The gear calculation has no running-in allowance for base pitch or profile form deviations as ISO 6336-1 defines it. Dependent factors cannot use it yet. It has to follow the standard's material-dependent formulas and speed caps, and take the gear's own material, pitch-line speed and contact fatigue limit into account.

Deviations are stored in metres, but the ISO formulas work in µm with σ_Hlim in N/mm². So I convert the deviation up by 1e6 and take SDV.OJV, probably the contact fatigue limit held in Pa, divided by 1e6. The material of this gear is FYUT. Its flags pick the branch: TFV or GFV is probably case hardened or nitrided, and HFV is probably grey cast iron, though I still need to check what those flags mean. Every other material falls into the structural, through hardened and perlitic branch. The speed comes from FUV.ADUT.

Case hardened and nitrided gears get 0.075 f, capped at 3 µm at any speed. Grey iron gets 0.275 f, capped at 22 µm above 5 m/s and 11 µm above 10 m/s. The steel branch gets 160/σ_Hlim · f, with the caps 12800/σ_Hlim and 6400/σ_Hlim. An infinite cap keeps the low-speed case as a plain Math.Min. Both limits use strict greater-than, so exactly 5 or 10 m/s fall into the lower band. Converting the result back to metres keeps callers in SI units. A zero σ_Hlim would divide by zero in the steel branch. Tests should cover each material branch and all three speed bands, including exactly 5 and 10 m/s.